Reopening the pre-translation window makes its refresh timer fire the update handler more than once per tick, and each extra open adds another. The process-enumeration check also leaks its buffer and snapshot handle. Both should behave correctly however often they run.

Each time the pre-translation window is shown, the code adds PreTransWinObj.timer_Elapsed to timer.Elapsed and starts the timer, but it never removes it. A second open therefore stacks a second subscription, and the handler runs once per open on every tick. I could keep a "subscribed" flag, but removing the same handler just before adding it is simpler. A delegate built from the same target and method matches the existing one, so `-=` is harmless when nothing is attached yet. A test should open the window twice and check that one tick calls the handler only once.

In the snapshot loop, the early `return false` path skips Marshal.FreeHGlobal(ptr), and hSnapshot is never passed to Kernel32.CloseHandle on any path. I will free ptr and close the handle before that return, and close it after the loop for the normal exit. The Shutdown branch reaches the same return, so it is covered too. It probably still needs a check whether an invalid snapshot handle can reach CloseHandle.